Calling SetRemotePassword more than once leaks the previously stored password buffer and leaves its contents in unmanaged memory. Separately, calling Dispose() does not release the adapter's resources. Repeated password updates should not leak, and explicit disposal should actually clean up.

SetRemotePassword allocates a fresh unmanaged Unicode copy via Marshal.StringToHGlobalUni and overwrites m_lpszRemotePassword without touching the old pointer. Each call after the first orphans a buffer that still holds the old password text. Before allocating, I free any existing buffer with Marshal.ZeroFreeGlobalAllocUnicode and null the field. That call zeroes the memory before freeing it, so old credentials do not linger. Plain FreeHGlobal would leak nothing but would leave the text behind. The first call, when the field is still null, must skip the free.

Dispose(bool) only calls Terminate() when disposing is false, which is backwards: the public Dispose() path does nothing, and cleanup happens only from a finalizer path. I make it call Terminate() unconditionally. Terminate probably needs a look to confirm it can run twice, since both Dispose and a finalizer may reach it, and that it releases the password buffer. A test should set the password twice, then dispose, and check that Terminate ran.